The Show Model toggle on the SolverStudio ribbon tab can get out of step with the active workbook's model pane. This happens after the pane is closed with its X, after switching workbooks, or after opening one whose pane is already shown. A click then does nothing visible or does the opposite of what the user expects. Each click should always flip the pane of the active workbook.

Right now the toggle's Checked state is only changed by clicks. Pane visibility changes on its own: the user closes the pane with its X, another workbook becomes active, or a workbook opens with its pane already showing. A toggle button flips Checked before its handler runs. If Checked is stale, the click sets the pane to the value it already has. The tests currently hide this by forcing Toggle.Checked = false before clicking. My fix is to recompute Checked from the truth: pressed exactly when WorkBookMgr.ActiveWorkBookMgr is non-null and its TaskPaneMgr.TaskPane is Visible. I refresh that in one ribbon method, called from the pane's VisibleChanged and from Excel's WindowActivate and WindowDeactivate.

To make the ribbon reachable from the pane manager, CreateRibbonObjects stores the instance in Globals.Ribbon. A null active manager must leave the button unpressed. In the tests, a manager left active by an earlier test's Excel has to be deactivated at start. The forced reset goes away. A test should cover four cases: opening an example whose pane is shown, closing the pane via Visible = false, adding a new workbook while the button is pressed, and switching between a workbook with a hidden pane and one with a shown pane. In each case one click must flip the active pane.